When a workflow runs an extension command and the extension reports failure through its failed flag and error message, the step is still counted as a success. Only a thrown exception marks it as an error. Reported failures should count as errors, with the message surfaced in the query result. Otherwise the workflow's success and error totals are wrong.

In the workflow engine's query loop there are two paths that call extensionEngine.Execute with out parameters for a failure flag (spelled falied) and an error message. The first is the branch under the USSD-style command that runs when there is no sub-query. The second is the ExtCommandName case. Both assign the returned value to qd.Value and then drop the flag, so an extension that signals failure without throwing still falls through to whatever success handling follows the switch. The comments there even say the flag is ignored.

I'll treat the flag the way a thrown exception is treated. When it is set, I call FireQueryResult with QueryStatus.Error, the counter, the query text, the reported message and the elapsed time. Then I increment noOfErrors and continue, so the step skips the success path. I still keep qd.Value assigned before the check, which matches the current order. A test should run a workflow whose parser yields one plain USSD-style step and one USSD-style step with a command-name sub-query against a missing extension. It should assert totals of 2 run, 0 successes and 2 errors. This relies on Execute reporting a missing extension through the flag rather than by throwing, which probably holds but needs a check.